In OpenWizardIfConfigDoesNotExist, the local result is named `flag`. The name does not say that it records whether the setup wizard was launched. A reader has to trace the branch to learn what the method returns. The name should state that meaning, and behaviour should stay exactly as it is.

The method looks for Wizard.exe in a "Wizard" folder next to the executing assembly. If that file exists and ConstantData.ConfigFilePath does not, it sets the local to true and starts the process. Any exception is logged through Logger.Error, and the local is returned. The local is called `flag`, which hides what the boolean result means to callers. I'm renaming it to `wizardStarted`. This is a pure rename. I considered returning directly from inside the branch, but that would change the control flow around the try/catch. Keeping the single return at the end preserves the current semantics.

One edge case stays as it is. The local is set to true before Process.Start. If Start throws, the catch logs the error and the method still returns true. Because this is only a rename, that behaviour is unchanged. A test, if one exists, should pin down three results: true when the wizard exists and the config is absent, false when the config exists, and false when the wizard is missing.